The decode method of MetaTossProgress casts each stage's saved data to Hashtable twice before handing it to metaStage1, metaStage2 and metaStage3. The double cast is noise that hides what the code does. The save-loading code should read plainly, with no change in behaviour.

Right now decode reads obj["metaStage1"] and its two siblings, casts each value to Hashtable, then casts the result to Hashtable again before calling the stage's decode. The second cast does nothing, because the value is already a Hashtable. A single cast gives the same result and the same failure: if the entry is missing or has the wrong type, the cast throws or passes null exactly as before. I keep one explicit cast rather than dropping it, because obj's indexer returns object and the stage decode needs a Hashtable.

The same cleanup fits the matching redundancy elsewhere: the doubled cast in MetaWorkshop, the repeated actorList assignment, and the no-op "+ 0" or "+ 0f" and extra float casts in SymbolManager and EffectFadeIn. I need not confirm that pFadeOutTime is a float there, because the 1f numerator keeps float division when that cast is dropped. A test should load a saved progress Hashtable and check that all three stages decode to the same values as before.